Struct descriptors are missing part of their type setup. A descriptor cannot yet resolve its named type into a pickler that points back to it. It also cannot load the type's dictionary metadata: whether the type is instantiable, its supertype, how many local attributes it has, its direct subtypes, and, for SQLJ types, the Java field names of its attributes. In addition, `getMetaData()` refers to its metadata class by a short name that should name the driver's class explicitly. Object types, including type hierarchies and SQLJ types, need all of this to describe and convert correctly.

The struct descriptor keeps a pickler in `m_pickler`, and it keeps cached metadata in `m_isInstanciable`, `m_supertype`, `m_numLocalAttrs`, `m_subtypes` and `m_attrJavaNames`. The code that fills these in is partly absent. Other code in this class probably already calls the missing init methods, so it may not compile or may fail on first use. `initMetaData1_pre_9_0` is already there, which suggests a 9.0 counterpart is expected to sit beside it. I still need to check how the callers choose between the two.

For the pickler, I follow the pattern the opaque descriptor uses. It builds an `OracleTypeADT` from `getName()` and the connection, and has the connection's `db_access.getOracleTypeADT` fill it. It then calls `init(m_conn)`, takes the result of `cleanup()` as the pickler, and calls `setDescriptor(this)` so the pickler points back at the descriptor. Keeping both descriptors on the same shape makes them easier to reason about than a struct-specific path.

For the metadata, I query the data dictionary with prepared statements that bind the owner and type name from `getSchemaName()` and `getTypeName()`. The first query reads INSTANTIABLE, SUPERTYPE_OWNER, SUPERTYPE_NAME and LOCAL_ATTRIBUTES from ALL_TYPES. "YES" means instantiable. A null supertype name gives an empty string; otherwise I store owner and name joined by a dot. A null attribute count becomes 0. If no row comes back, I fall back to `initMetaData1_pre_9_0` rather than leaving the fields unset. This method writes several shared fields together, so I mark it synchronized.

The second query lists direct subtypes by matching SUPERTYPE_OWNER and SUPERTYPE_NAME, and builds each entry as owner dot name. The third reads EXTERNAL_ATTR_NAME from ALL_SQLJ_TYPE_ATTRS, ordered by ATTR_NO, so the names follow attribute order. Both collect rows into a Vector and then copy them into a string array before assigning the field. That way the field never holds a partial list. Each statement is closed in a finally block. The result set is closed only on the normal path, and closing the statement should release it anyway.

Separately, `getMetaData` currently says just `StructMetaData`. I change it to name `oracle.jdbc.driver.StructMetaData` in full, so it cannot resolve to some other type with that short name in this namespace. The other changes nearby, such as the static `makeJavaArray` in the array descriptor and the `sbyte` return from `readByte_pctx`, are independent. Nothing here depends on them, though callers of `readByte_pctx` that expected an unsigned int probably need a look.

Tests should cover several cases. A non-instantiable type that has a supertype should report false, the qualified supertype name, and the right local attribute count. A root type should report an empty supertype. A type with two subtypes should list both as owner dot name, and a leaf type should give an empty array. A SQLJ type should return its Java names in ATTR_NO order. A type missing from ALL_TYPES should go through the pre-9.0 path. `getMetaData` should return the driver's StructMetaData, and the resolved pickler's descriptor should be this descriptor.